Loading a tutorial save written before the newer guides existed leaves the stored flag array shorter than the current set of guide types. Old saves should keep their recorded progress, and the guides added since then should simply start as not yet seen.

Today the UnlockTutorial constructor builds a fresh zeroed array of length TYPE.MAX only when no saved data comes back. When a save holds fewer bytes, m_unlock keeps the short length. Any lookup or write for a later TYPE, such as W_C_UNIT, then falls past the end of the array. I would rather grow the loaded array than throw it away, because discarding it would wipe marks the player has already earned. Resizing to TYPE.MAX keeps the existing bytes where they are and fills the new slots with 0, which is the same starting value a new player gets. An array that is already full length stays as it is.

The test should store a three-byte save of value 2. It then checks that IsPlay for GARAGE_IN is false, which probably depends on those early marks. After calling Save, it should read back C_CENTER as 2 and W_C_UNIT as 0. That pins down both keeping the old marks and zero-filling the new slots through a real round trip.